In BabysitterBoard.FailGame, the value sent to GameDone.Load is held in a variable called `p`. The Sandwich and Salon boards call the same value something else, and none of these names says what it means. Give it one clear, matching name across the part-time boards, so the failure-result code reads alike everywhere and each board's intent is plain.

FailGame turns the board off and switches on `level` to pick a result tier. Level 0 gives 0, level 1 gives 1, and levels 2, 3 and 4 all give 2. It then passes that value as the third argument of GameDone.Load, along with Parttime.Babysitter and false. The local is named `p`, which tells a reader nothing. SandwichBoard and SalonBoard each do their own tier mapping with a local called `indexLevel`. That name is misleading too, since Salon switches on `gameCnt`, not a level. The value seems to act as an item count on the GameDone side. I should still check how Load uses its third parameter before I settle on `itemCnt`.

I only want to rename, not refactor. Pulling the three switches into a shared helper is tempting, but each board maps different ranges, so this stays a rename to `itemCnt` in all three boards. The mapping, the fall-through cases and the default of 0 for any level outside 0 to 4 stay exactly as they are. A test should still confirm that each level gives the same Load argument as before.